When a workbook is saved to the XML (xlsx) format, the drop-down list validations the host gives its cells are lost. The binary writer already asks the host for these lists and keeps them, but an xlsx saved from the same grid opens in Excel with no drop-downs. The xlsx writer should keep them too. Each list should be written as an explicit list of its items over its cell ranges, with blanks allowed, and should refuse a wrong entry unless the list is editable. A list longer than Excel allows should be left out, as the binary writer leaves it out.

ToSheetSettings writes the sheet-level state into CT_Worksheet: page setup, breaks, tab colour, protection, autofilter, conditional formats (each rule's dxf is moved into the shared list), and sparklines through the JalneFenXml3 extension. It never asks the host for validations, so worksheet.dataValidations stays empty. The lists are available through JalneFenBiffWrite2.ExcelGetValidationData, which the binary DV path probably uses already. It fills parallel ArrayLists: items (a string[] per list), rows and columns (per list, an ArrayList of {first, last} object pairs), and editable flags.

I'll add a helper that takes the writer cast to JalneFenBiffWrite2. If the host doesn't implement it, the helper returns no validations. Otherwise it calls ExcelGetValidationData and builds one CT_DataValidation per list. For each list it joins the items with commas and wraps them in quotes for formula1. If the joined text is over 255 characters, it skips that list rather than truncating it. That limit is Excel's cap on an explicit list, and the doc comment ties it to what the DV records hold. The row and column pairs, read by matching index, become sqref strings through ExcelXMLHelpers.GetCellRange. Ints come out via Convert.ToInt32, because the pairs are boxed objects. Type is list, allowBlank is true, and showErrorMessage is the inverse of editable. If editable has fewer entries than items, I'll treat the missing ones as not editable instead of letting it throw. I'll write the CT_DataValidations element only when at least one list survives, with count set to the array length, so sheets without lists serialise as before.

CT_DataValidation needs an allowBlank attribute with DefaultValue(false). Its summary should mention it. The test SettingsHost has to implement JalneFenBiffWrite2, which means answering ExcelGetValidationData from a new Lists field and stubbing ExcelGetNames.

The test should save a host with three lists and reopen it. The first has two ranges and is not editable. The second is editable. The third is made of items that join to more than 255 characters. On reading back, the first two should appear with their cells, the quoted comma-joined formula and the editable flag in the right order. The oversized list should be missing. This pins the range order, the quoting, the inversion of editable into the error alert, and the length cutoff.